The platform SDK's root namespace has been renamed from `_3S` to `PELTELOR`, so every reference to `_3S.ElreVia...` types no longer resolves. This customization code, and the other plugins that use the SDK, need to compile against the renamed namespace again without any change in behavior.

Right now this file reaches into the SDK through the `_3S.ElreVia` root in three places. There is the `AP` alias for `Controls.ApplicationPool`, which the code uses for `AP.TargetSettingsMgr`. There is the `TaskConfig.KindOfTask.External` comparison in `GetInterval`. And there is the `DeviceObject.IDeviceObject` type passed to `plcDevice.To<...>(false)`. Since the SDK now publishes these under `PELTELOR.ElreVia`, none of them resolve any more. I'll swap the root prefix in place and keep the fully qualified form, along with the `AP` alias, rather than adding `using` directives. Adding usings could bring in ambiguous type names next to the `CodeBase` namespaces.

The logic doesn't change. The external-task check still returns `NumericTaskValue(_task.Interval)`, and a device that isn't a device object still yields a null id, which is passed on to the settings lookup. The same rename is needed in the AX communication settings, the config handlers, the editor factories and the SoftMotion axis page. Any other files still using `_3S` also need it. A build of the whole solution with no `_3S` references left is the real check. Existing tests of `GetInterval` should pass unchanged.